The HUD and several other pages set values through throwaway locals. Examples are alpha temporaries and a boolean compared against a local true, plus redundant casts and ternaries. This makes simple conditions and colour resets harder to read. The code should say what it means directly, with identical runtime behaviour.

In InGameHud, the combo text alpha is set through a local `a = 0` before being written into the material colour. The death check compares `ControllableActor.m_firsteTimeForGame == ifOrNot`, where `ifOrNot` is a local that is always true. Both locals exist only to be used once, and the comparison is just the boolean itself. I plan to write `color.a = 0` directly and test `m_firsteTimeForGame` as the condition. That keeps the comments above each spot accurate and leaves the order of the three conditions unchanged.

The same pattern appears in ShoppingPage, IntroPage, CharacterSelectPage and Toturial, and PageButton has a pointless `? true : false`, so I am cleaning those alongside. Before dropping the `(bool)` cast in ShoppingPage's scene-manager check, I should confirm that `SceneManager.Singleton()` returns a type usable directly as a condition. Nothing here should change behaviour, so a check that the combo text still starts invisible and that the death path still fires only on the first game over is enough.